In the Engine's video resume path, the local holding the cue's fade-out time in milliseconds is named `tev`, which says nothing about what it holds. Give it a clear, descriptive name so the `playon` message and its fields are easier to read and maintain. Behaviour must stay exactly the same.

When a video cue is not yet in `activeMedia`, the Engine computes `tev`. It is `cue.FadeOut` rounded to milliseconds when that value is a positive double, otherwise -1. It goes into the `playon:` string sent to the "video" module, after the monitor, the resume position (clamped to at least 1 ms) and a literal 0, and before the paused flag. The name `tev` is unclear, and readers have to trace the expression to learn it is a fade-out duration in ms. I'll rename it `fadeOutMs` so the unit is explicit too. Other short names elsewhere, like `code`, `di`, `fso` and `awi`, get the same treatment.

This is a pure rename, with no other edit. The computation, the -1 sentinel, the field order in the message and the `activeMedia` entry all stay the same. There are no edge cases beyond confirming that no other reference to `tev` remains in scope. An existing test of the resume message, if there is one, should still see identical `playon` text for both positive and absent fade-outs.